When a saved project is loaded and its stored width and height match none of the available formats, the selected format is cleared. It should instead stay as it was, so loading an unusual or outdated file does not leave the editor without a format.

Loading deserializes the JSON into a separate DiskModel and then picks the format from FormatChooserViewModel.AllFormats whose Size.Width and Size.Height both exactly equal dm.dFormat. The result of FirstOrDefault goes straight into SelectedFormat, so with no exact match SelectedFormat becomes null. The existing comment says IsLandscape keeps its previous value in that case, but the format itself is wiped. That mismatch is the bug. Code that reads SelectedFormat later probably does not expect null.

I'll keep the lookup as it is, put it in a local, and assign it only when it is non-null. I won't loosen the match or add a fallback format, because a silent guess would be worse than leaving the current choice alone. I'll update the comment to say both values are kept. A test should load JSON with an unmatched size and check that SelectedFormat is unchanged. It should also check that a matching size still selects that format.